Two small bugs affect naming and upload routing. A clipboard capture is named with a 12-hour timestamp that has no AM/PM, so a morning capture and an evening capture can get the same name. Opening a video whose extension is uppercase, such as ".MP4", sends it down the image upload path. Names should be unique across the whole day, and videos should be recognised whatever the case of their extension.

In OpenFromClipboard the filename comes from DateTime.Now formatted as "ddMMyyyy-hhmmss". The lowercase "hh" is the 12-hour hour and the format has no AM/PM designator, so 09:15:00 and 21:15:00 on the same day produce the same string. I could append "tt", but that adds a culture-dependent suffix to the filename. Switching to "HH", the 24-hour hour, keeps the name the same length and shape and makes it unique across the day. Captures within the same second can still collide, and this change does nothing about that.

In the open-file handler, Path.GetExtension is compared with "==" against ".mp4", ".mov" and ".webm". That comparison is ordinal and case-sensitive, so ".MP4" or ".Mov" falls through to the image branch. I'll lowercase the extension with ToLowerInvariant before comparing; the invariant culture avoids the Turkish-I issue. An equality check with StringComparison.OrdinalIgnoreCase would also work. A file with no extension gives an empty string, which stays safe. Tests should pin down that an uppercase ".MP4" goes to UploadVideoByFilePath and that a 9 AM and a 9 PM timestamp format differently.